In DownloadPlatApp, the per-platform download flag is guarded by hand-written Monitor.Enter/Exit blocks with a try/finally and a lockWasTaken flag, twice. This is verbose and hard to read. It should use the language's standard locking form, with behaviour unchanged.

DownloadPlatApp claims a platform's slot in dicDownloadStatus under ____LOCK____. It returns early if a download is already running for that platEnum, otherwise it sets the flag to true. After the download's try/catch it clears the flag under the same lock. Each critical section is spelled out by hand: a local obj, a lockWasTaken bool, Monitor.Enter(obj, ref lockWasTaken) inside try, and a conditional Monitor.Exit in finally. The local variables are even reused for the second section. The C# lock statement expands to that same pattern, so I can replace both blocks with lock (____LOCK____) and keep the same semantics.

The early return inside the first section still releases the monitor, because lock exits on any path. The name ____LOCK____ is unclear, but I keep it as is. Nothing else needs to change. A test should pin down that a second concurrent call for the same platEnum returns without downloading, and that the flag goes back to false afterwards, including after an exception is logged.